Homing bullets do not home in on their aim target. Instead of curving toward it, they drift away, or turn the long way round when the target's direction crosses the angle wrap point. Bullets with an `AimTarget` should steer the short way toward it, so aimed attacks work as intended.

The steering code takes the angle from the velocity to the target, as `GetVector(AimTarget).Degree - Velocity.Degree`, and folds it into a range. The folding loops step by 180, which is half a turn. A 180 shift flips the direction the angle points to, so the folded value no longer describes where the target is. For example, a raw 190 becomes 10, when the short turn is really -170. The turn step also has the wrong sign. When `ang` is above 3, `Velocity.Degree` is reduced, which moves the heading away from the target rather than toward it. Both faults need fixing together. Folding by 360 alone would still steer the bullet away, and flipping the sign alone would still misread angles near the wrap.

So I will fold by 360, keeping `ang` in [-180, 180], and add 0.3 when `ang` is above 3 and subtract it when below -3. The 3-degree dead zone and the 0.3 per-frame rate stay as they are. I take it that both `Degree` values use the same convention, since both come from the same property, but that still needs a check. A test should cover a target to either side, a target inside the dead zone (no turn), and a wrap case: a heading of 170 with a target at -170 should turn upward.